The `#region` labels in the registration form's code show up as garbled accented Latin characters instead of readable Chinese names. Anyone opening the file in the editor can't tell what each region groups. The labels should read as proper Chinese text again so the form's code is navigable. Behaviour must not change.

Six region directives in FormRegister carry labels made of characters like "Ë", "½" and "×". These are the signature of text stored in one encoding and then read as another. The regions group the constructor, the private handlers starting at FormRegister_Load, the registration code starting at CheckInput, the modification code starting at ModifyRegInfo, the shared handlers such as timerWaitReg_Tick, and the private fields m_bRegMode, m_regInfo and m_strMsg. Region labels are ignored by the compiler, so nothing at runtime depends on them. Only readability suffers, along with the editor's outline and folding view.

I'll replace each label with its intended Chinese wording: 操作, 私有操作, 注册相关, 修改相关, 通用操作 and 私有成员. I'll save the file in an encoding the editor and compiler both recognise, so the labels don't garble again on the next open. The English comment inside FormRegister_Load and all code stay untouched. Other source files in the project probably have the same garbling and still need a look. There is no behaviour to test beyond confirming the project still builds and the regions display correctly when the file is reopened.